The popup's Layoff entry opens a firing screen that is fed a home-made list of every team member, group by group, and skips the game's normal flow. Because of this, the only member of a group that is busy with a car development can still be fired. Picking Layoff should instead open the team's member list. Choosing a member there should lead to the real layoff screen, and that screen's rules, including the busy-group rule, should apply.

Today the popup opens screen id 56, and the code calls that id TYPE_LAYOFF. To make a layoff screen work without a list, PrepareInit in SubForm fills list1_ with the character ids of every group's members and sets page_ to the first member of group_. Init in the base form calls PrepareInit before base.Init. That workaround exists only because the ids are labelled wrongly. Screen 56 is really the member list, and the layoff screen is 69. So I'll set TYPE_MEMBERLIST to 56 and TYPE_LAYOFF to 69. Then I can delete PrepareInit and the Init override with its virtual hook in the base form. I won't keep patching the synthetic list, because it would just copy rules the real screen probably applies already. Whatever TYPE_MEMBERLIST's old value of 23 was used for needs a look.

SLOT_RANK_POINT's comment ties it to TYPE_LAYOFF, so it moves from 56 to 69 as well. Its readers, the rank gauges, should be checked against that slot. The test helper has to change too: after the popup it taps a member in the list (tap 100 145, twice with waits) before "解雇する". The test should also cover the busy case. With the group's mecWork_ set and a large mecMaxTime_, the "解雇しますか" prompt must not appear and the driver must stay. After ResetWork, firing should work as before.